The button-state method in ChallengeProduction, ButtonActive, is hard to read. It keeps two local booleans and a copy of the pause flag, and then compares against them everywhere it turns UIButton entries on or off. A reader has to keep track of which temp means true and which means false before they can tell what any case does. I want the method rewritten so each state plainly shows which buttons it enables or disables, with no change to its behaviour. Related cleanups of needless temporaries and casts elsewhere in the project go with it.

ButtonActive takes a state number and sets the enabled flag on three entries of UIButton. At the top it declares Temp as true and Temp2 as false, and every assignment uses those names in place of literals. States 0, 1, 2, 3, 5 and 6 all disable all three buttons. State 4 reads pausable.pausing into Temp3. It compares that with Temp2 to decide the not-paused branch, and compares it with Temp to decide the paused branch. In the not-paused branch, buttons 0 and 2 are usually enabled. Button 2 is turned off while a shot is in progress unless the gyro button is off and the gyro window has arrived. Button 1 follows that same gyro condition on its own. Nothing is actually wrong with the logic. The problem is that the indirection hides it.

There is no bug to fix. What's needed is a pure readability change. I'll drop Temp, Temp2 and Temp3, write true and false directly, and test the pause state with !pausable.pausing and pausable.pausing. Comparing a bool with a bool held in a variable says nothing more than the bare condition. Once the temps are gone, the else-if on pausable.pausing is logically just an else. I'll still keep it as an explicit condition so the two branches read as symmetric. I could also fold the six identical disable-all cases into one shared case label. That would be more compact, but it changes the shape of the switch more than a cleanup needs to. Keeping the separate cases also leaves room for states to diverge later, so I'll limit myself to replacing the temps.

The edge case worth checking is that pausable.pausing is read exactly once today, before the branches. After the rewrite it is read in the if and again in the else-if. If the flag could change between those two reads, neither branch might run. Since this is a plain field read on the same frame with nothing in between, that shouldn't happen, but it's worth a quick look at pausable. Any state number outside 0 to 6 still falls through the switch and changes nothing, as before.

The same tidy-up pattern shows up in several other scripts, and I'll apply it there too. In ChallengeRules.Update, a TempBool that is always true is used for the BlackBallHit comparison, so it becomes a literal. In OnePocketRules, a local q set to zero is passed to OnePocketFoul, so it can be a plain 0. In GameMaster_EightBall, the BGM index variable num gets a descriptive name. In BallTouchManager, the Raycast call casts Mask to int, and that cast can probably go. That depends on Mask's type converting implicitly to the layer mask parameter, which I should confirm before dropping it.

A test should confirm the enabled flags are unchanged for every state. For states 0 to 3, 5 and 6, all three buttons should be disabled. For state 4 while paused, all three should also be disabled. For state 4 while not paused, I should cover each combination of ButtonOnFlg and ArrivalFlg, with and without a shot in progress. Those cases pin down that button 1 tracks only the gyro condition, and that button 2 is gated by it only during a shot.